Several faults show up in play, and the tests do not catch them. Outside endless mode, after the bomb item (the one counted as item_5) goes off, the next bubble never reaches the cannon, so the next tap does nothing. Clearing a level can leave bugs on the board. Boss levels give their verdict before the falling bubbles are scored, so a player who has earned the first star can still fail.

The tests check the level intro after it has closed and press buttons by message rather than by tapping. The tests should catch all of this: check the intro while it is open, tap where the player taps, and confirm each fix.

Today StartLevel presses Btn_Play and waits a flat 4 seconds. The mode tests then read Host.Show("GamePlay/Popup_GameMode") after that wait. The host now builds the intro as the game does: one inactive panel per mode with its text, turned on only when the code shows it. So reading it after the wait checks something other than what the player saw on the way in. I'll replace the wait with 16 polls of a quarter second each, which is the same 4 seconds. On each poll I keep the last snapshot that contains "Mode_Text" in a field named intro. The level tests then assert on intro. For level 4 I also assert that "EndlessMode" is absent, so a boss level can't show the endless panel as well. If no snapshot ever contains "Mode_Text", intro stays null and Assert.Contains fails, which is what I want.

The stuck cannon comes from Bubble: it calls MoveToShootPoint only when GameMode is Endless. In every other mode the ready bubble stays put after the bomb. Once that condition is gone, I'll extend the bomb test. The ready bubble's parent should be Shoot_StartPos, and a TapAt(Aim()) followed by a wait should drop Ball_Count by one. Checking the count proves the tap really fired, not just that the bubble moved.

Clean_Obstacle walks Obstacle_Set's children forward by index while despawning them. Despawning probably moves each child out from under the set, so every other one is skipped. Walking backward avoids that. A test should check the board after any cleared level, so the shared end-of-play check will assert that Obstacle_Set's listing holds no "(Clone)" whenever CURRENT_STATE is STATE_SUCCESS. A failed level may keep its bugs, so the check applies to a clear only.

In boss mode the clear manager judges as soon as the honeycombs are down, before DestroyBubble_Count reaches zero. With the shots aimed under a honeycomb, both honeycombs drop at 1,300 points, below score_A at 1,400. The bubbles falling with them bring 1,900. So the check must return while bubbles are still falling, and only then call BossModeGameOverCheck_Delay if the score is still short. The second half of the level-4 test must land on the same boards every run, so I seed it with Random.InitState(1) after restarting. A comment will state the score reasoning, and the test expects the Completed popup.

Tapping comes next. The host now places Btn_Option in the top right with a small collider, and its fan sits behind it when closed. QuitPopupFromTheOptions should tap at the button's transform position and then at btn_Option_Power's, not send OnClick, so hit-testing is exercised. In the swap test a tap at screen centre (320, 568) must still shoot. That proves the closed fan doesn't catch taps meant for the board. With the title now set, the quit popup check can look for titleText "Quit Level?" instead of just contentsText.

One assertion is flaky for another reason. The unlimited-hearts reward can land just as the heart timer ticks, so I'll allow 3599 to 3600 instead of exactly 3600. The comment will say why, so nobody tightens it back. Wire becomes internal because other host code wires the fan buttons. The popup blind now has a collider, which another test covers.